Client connections to the file transfer service that are set up from configuration do not check the server's certificate with our RiAppCertificateValidator. The configured endpoint should end up using it, so the client only accepts the RiServerCertificate subject.

RiAppCertificateValidator already exists as an X509CertificateValidator keyed to "CN=RiServerCertificate". Nothing hooks it into a ChannelFactory's credentials, so an endpoint built from configuration probably keeps the default validation mode. Setting the credentials by hand in each place that builds a factory is easy to forget. An IEndpointBehavior can be attached from configuration instead. In ApplyClientBehavior it finds the ClientCredentials behavior, sets ServiceCertificate.Authentication.CertificateValidationMode to Custom and assigns a new validator. The other three members stay empty because only the client side matters. Find<ClientCredentials> could in principle return null; I expect ChannelFactory always adds that behavior, but I should confirm.

The config for the "FileTransferService_NET.TCP" endpoint probably still needs an extension element registering this behavior. Tests should pin three things. First, the validator accepts the RiServerCertificate and rejects another certificate. Second, a factory created from that named endpoint carries the custom validator once a channel exists. Since Mono connects on CreateChannel, that test needs a local listener. Third, ConnectToServer refuses a plain http address.